Disposing a DatabaseIterator twice passes the same native pointer to the native destroy call twice. An iterator that is never disposed also never frees its native object. Both should be fixed: a second Dispose should do nothing, and abandoned iterators should still be cleaned up when collected.

Right now `releaseObject` calls `freeNativeObject`, and that calls `AsObjDatabaseIterator_Destroy(m_pNative)` with no null check. It also never resets the pointer afterwards. So every call to Dispose gives Destroy the same pointer, which after the first call points at freed memory. The class also has no finalizer, so if nobody disposes the iterator, the native object is simply leaked. I'll guard the destroy with `m_pNative != null` and set `m_pNative` to null straight after, which makes freeing idempotent. I'll apply the same guard-and-clear pattern to the ClassTypeFilter and Hole wrappers so the classes stay consistent.

I'll add a finalizer that calls `Dispose(false)`. I still need to check that the `Dispose(false)` path actually reaches `releaseObject`, and whether `Dispose(true)` calls `GC.SuppressFinalize`. With the null guard, a finalizer that runs after an explicit Dispose is harmless either way. A test should check that disposing twice calls Destroy only once and leaves the pointer null.